With the 30/360 day count, accrued interest comes out wrong when the coupon period crosses a year end. For example, a settlement on 10 Mar 2027 with the last coupon on 15 Dec 2026 should count 2 whole months plus 23 days. Whole-month counting needs to be right across year boundaries so that accrued interest and price are correct.

Today getMonths takes its year part from getYears, which probably already subtracts a year when the end date falls before the anniversary. It then adds the month difference and subtracts again when the end day is earlier. Across a year end this double-counts the shortfall. For 15 Dec 2026 to 10 Mar 2027, getYears likely gives 0, so the month difference is 3 − 12 = −9, and the day rule lowers it to −10 instead of 2. I will use the raw calendar year difference, endDate.Year − startDate.Year, so the day rule is the only correction applied.

The guard that skips the day decrement when the months match also has to go. With raw years, 15 Jan to 10 Jan of the next year gives 12 and must drop to 11. A same-day end still subtracts nothing. I will also rewrite the summary comment to state the rule.

A test should pin this case down: 5% coupon, settlement 10 Mar 2027, maturity 15 Dec 2031, 30/360 selected. 83 days gives accrued 1.15.